The FFMPeg class stores a play object, an analysis object and a user-strings object in private fields that it never reads, and the Layout and Play classes do the same with some of their dependencies. These dead fields clutter the classes and hint at couplings that are not there. They should go, with constructor call sites left working.

In clsFFMPeg the constructor copies cPlayin, cAnalin and uin into the private fields cPlay, cAnal and u. As far as I can tell the class only uses cParse, tb and nActive, so those three fields are probably write-only. ClsLayout keeps cPlay the same way, and clsPlay keeps cAnal. I still want to search each class for any later read, including late-bound or partial-class use, before dropping a field. The Visual Basic compiler will flag any reference I missed.

I am keeping the constructor signatures as they are and removing only the fields and their assignments. Trimming the parameters would be cleaner, but every caller that wires these objects together would then have to change in the same step. That is a wider edit than this tidy-up needs. Dead parameters can be handled separately. No behaviour should change. The check is that the project builds and that reading Scripts.xml and Layouts.xml behaves the same as before.